When a client tries to join and the server has too many connected players, or the connect attempt throws, the error message appears only for an instant. The status then reverts to "Connecting..". The error should stay visible so players know why joining failed.

Today the connect handler in ClientMainMenuUI stores the nickname and calls ConnectClient on NetMgr with the entered IP and port. If the result is NetworkConnectionError.TooManyConnectedPlayers, it writes a specific message to statusText. If an exception is caught, it writes "Error:" plus the error and the exception text. Execution then falls through in both cases to the final line that sets statusText to "Connecting..". That line overwrites the message before anyone can read it, and the existing comment admits as much.

The smallest fix is to return right after setting the message in both failure paths, so the unconditional "Connecting.." runs only on the normal path. I keep the other error codes as they are, since they still fall through to "Connecting..". The outdated comment needs rewording. A test should check that after a TooManyConnectedPlayers result or a thrown exception, statusText still holds the error text and not "Connecting..".